The generated service client wrappers never close the WCF channel after a call. They only log the end and mark the profiler done. Connections pile up and can exhaust the service's session or connection limits. Each generated method should release its client when it finishes, including when the client is faulted.

The generator emits a method body that ends in a finally block. That block logs "[CLIENT] [name] [END]" with the elapsed seconds and calls ClientsProfiler.Done(callid). Nothing there touches the underlying client, so the channel probably stays open until garbage collection. I want the finally block to close the proxy deterministically. A faulted channel throws if Close is called on it, so it has to be aborted instead. Close can also fail on a channel that is not faulted, for example on a timeout or a communication error, so I wrap Close in a catch that falls back to Abort. That way the finally block never throws and cannot mask the original exception.

I cast to ICommunicationObject with "as" and check for null rather than calling Dispose, because Dispose on a WCF proxy calls Close and can throw. The cast also keeps generated code compiling when the client type isn't a channel. I emit fully qualified System.ServiceModel names because the generated file may not import that namespace. I still need to confirm that the generated code has a variable called client in scope inside the finally block. A test should check that a faulted client gets aborted, that a healthy client gets closed, and that a failing Close ends in Abort.